The entity edit dialogs are not consistent about how they report a successful save. Each one picks its own busy-operation kind when it runs the save (Save, EditEntity, and so on). Each one also closes with its own "ok" result: Ok, OK, Confirmed or ConfirmedChanges. Callers that react to a dialog closing cannot rely on one result meaning "the entity was saved." The dialogs also still work with the older entity model types. I want every edit dialog, including the employees–jobs one, to move to the current entity models. All of them should report a busy "processing" state while saving and close with one shared "saved" result.

In EmployeesJobsEditDialog the save path calls AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Save and SaveChangesAsync. A non-null result keeps the dialog open with the edits intact. Otherwise it calls CloseAndNotify(DialogClosedResult.Ok). The other edit dialogs each close with a different success value. AccessDayModelEditDialog uses Confirmed, the reclassification schema dialog uses OK, and AccessProfileEditDialog uses ConfirmedChanges, paired with EditEntity as the operation type. The enums have grown one value per dialog instead of one meaning per value. I am making the dialogs use RequestedOperationType.Processing and DialogClosedResult.Saved together, not adding yet another alias. Those enums probably need the old members removed or merged, and every caller that switches on the close result needs a look.

The same pass moves the dialog-side types to the newer models. Here that means EmployeeJob becomes EmployeeJob2. It applies to the original-associations field, the Association class constructor and its Source property, and the EmployeesJobsToCreate collection in the changes holder. These must all change together or the comparison between original and current associations won't compile. The state service that SaveChangesAsync talks to probably has to accept EmployeeJob2 as well. I'll check that rather than assume it.

The failure path must stay as it is. The dialog returns early when RunWaitAndCatchAsync yields an exception, and only a null result closes it. A test should cover both paths. On a successful save the closed callback fires exactly once with DialogClosedResult.Saved. On a failing save the dialog stays open, the callback is not invoked, and the pending associations are not lost.